The SVC09 form UI_SVC_9900 no longer builds against the SOLRIFEN user-control library. Its designer code still assigns the old `ValidType` values (`Date`, `Text`) to the begin/end date pickers and the label, and the library now uses different member names for these. The form needs to compile again and keep the same validation behaviour on those controls.

In the designer initialisation for UI_SVC_9900, `dtDataBegin` and `dtDataEnd` get `ValidType.Date` and `labelControl1` gets `ValidType.Text`. The shared enums in SOLRIFEN.UI.UserControls have been renamed. The same move is happening in the other SVC03 and SVC09 forms: `Date` becomes `DateTimeValidate`, `Text` becomes `DefaultValidate`, `Numeric` becomes `NumberValidate`, and `ControlEditMode.Editable`/`Input` become `AnyEdit`. This form breaks simply because it still uses the old names. I'll point each assignment at its renamed counterpart rather than delete the lines and fall back on whatever the control's default is. That keeps the intent explicit and matches what the other forms do.

This form only uses `validType`, so only those three assignments need to change. No `EditMode` values appear in the lines I'm touching, but the rest of the designer file still needs a look for any other enum values that were renamed. Sizes and tab indices stay the same. I'm assuming the rename is one-to-one and changes no behaviour, though I should probably confirm that `DateTimeValidate` validates dates the way `Date` did. To check the result, the form should compile, and entering an invalid date range should still be rejected as before.